Mail stored directly in a top-level folder such as "Inbox" fails to convert. It is only logged as an error, while mail in nested folders like "Inbox\Projects" converts fine. Top-level mail should be written and filed under its folder name.

When the destination NSF cannot be created or opened, the writer should have no database left to write into, so a stale or template database is never changed.

Journal entries should carry their type in the correctly spelled "Categories" field. The registry key read to find the Lotus Notes version should not be left open.

The folder name for a mail is taken as the last segment of strFolderName. Today it cuts at LastIndexOf("\\") and then drops one leading character with Remove(0, Path.PathSeparator.ToString().Length). That works for "Inbox\Projects" only because the separator string happens to be one character long. For a path with no backslash, LastIndexOf returns -1 and Substring(-1) throws. The catch logs it and the mail is lost. So every item in a top-level folder fails. I'll take Substring(LastIndexOf("\\") + 1) instead. That gives the segment after the last backslash, and when there is no backslash it gives the whole string, because -1 + 1 is 0. A trailing backslash would give an empty name. A null folder name still throws at that point, before the empty-path check further down, and the comment should say so.

On the NSF side, CreateNSF opens the destination, or creates it as a copy of the default mail template, and stores the result in m_NotesDatabase. That field is returned even after an exception, so a failed create can still hand back whatever was in it before. That is probably a previously opened database, or the template itself if the copy step is what failed. Then later writes would go into that database. I could add a separate success flag, but callers already get m_NotesDatabase back. Setting it to null in the catch is the smallest change and gives them a clear "nothing to write into". createJournalNSF and loadDominoAssembly have the same shape: they log and return m_NotesDatabase. So they get the same reset, and the CreateNSF comment should describe the null result. Callers that don't check for null will probably now hit a null reference further on rather than write into the wrong file. Whether each caller handles that still needs a look.

Two smaller fixes come along. When a journal is mapped, its type goes into an item named "Catagories", which Notes won't read as the categories field. It should be "Categories". In the Lotus Notes version lookup, objRegKey is opened and never closed, so I'll close it after the loop that reads the value. That placement inside the try means an exception still skips the close. Wrapping it in using would be cleaner, but closing after the loop covers the normal path without reshaping the method.

Other files change alongside this, mostly in the OST recovery form. Export there is gated on a loaded file, and controls are re-enabled only while m_objMainCntrl is set. I'm not touching those files here.

Tests should pin down three things. A mail passed with folder "Inbox" is written and filed with $Folder: Inbox, including each of several attachments that share a file name. A nested "Top\Inbox" path still works. Writing a mail to a destination in a directory that doesn't exist leaves m_NotesDatabase null on the writer.